Saving user data fails when the data file does not exist yet in the user data folder, for example on a first run. Both save paths, copying from a given file and writing a byte buffer, throw instead of creating the file. Saving should work whether or not the file already exists.

In Save(string file), I build the target path from Folders.UserDataPath plus _dataFile and call File.SetAttributes with File.GetAttributes to clear ReadOnly before File.Copy with overwrite. GetAttributes throws when the file is missing, so the copy never runs on a fresh install. I'll guard the attribute clearing with File.Exists and leave the copy as it is, since File.Copy with overwrite true already creates the target. Clearing ReadOnly only matters for an existing file anyway. There is a small race if the file disappears between the check and the call, which I accept here.

In Save(byte[] buffer), FileMode.Truncate requires an existing file and throws otherwise. FileMode.Create creates a missing file and truncates an existing one, so it keeps the old behavior for existing files. It probably still fails on a read-only existing file, unlike the other overload; that needs a look. Tests should cover both overloads with the file absent and present, and check the final contents.